In the settings dialog, the time zone offset cannot be set below zero, so users west of UTC cannot enter their offset. Also, after Add or Save clears the server box, the server selection handler still runs with no server chosen. Both should work cleanly.

The numTimeZoneOffset control sets no Minimum, so it keeps the NumericUpDown default floor of zero and a value like -2 cannot be stored. I give it a Minimum of -12 in the designer code, written as the usual decimal int-array form with the sign bit set. That covers the negative whole-hour offsets. I leave the maximum alone for now, though it probably deserves a look later.

In cboServer_SelectedIndexChanged, the handler pumps messages with Application.DoEvents and then reads the database list for the chosen server. Add and Save both clear the server box, which fires this event with SelectedItem null. There is then no server to list, so I return early when SelectedItem is null. I prefer this to guarding each caller, because the event can also fire from other paths. A test should pick a real server and check that cboDatabase holds the configured database. It should clear the selection after Save and confirm nothing breaks. It should also save an offset of -2 and read -2 back.